The serialization code in the monitoring client's message classes is hard to read and review. Every GetBuffer method uses cryptic local names like p_i and p_r_byte for the write position and the scratch byte array, plus totalcount for a summed byte length. Elsewhere in the client there is even a misspelled positoin. Anyone checking the wire layouts has to decode these names first. Please give these locals clear names across the message classes, and tidy nearby comments that read awkwardly. The bytes every message produces must not change at all.

Each GetBuffer method in this file does the same thing. It allocates a fixed or computed byte array and keeps an int cursor called p_i. It fills a scratch array called p_r_byte, either from BitConverter.GetBytes or from a one-element array built from a cast sbyte or byte, and block-copies it in at the cursor before moving the cursor forward. The 16-byte query struct, the cloud user-info change message, the state-plus-user-info record, the MessageHeader serializer and the 40-plus-ObjectSize maintenance record all use this pattern. The cloud user-info method also sums the serialized record lengths into totalcount before sizing its array. The names say nothing about what they hold, and that is the whole complaint.

I plan a pure rename: p_i becomes offset, p_r_byte becomes bytes, and totalcount becomes totalLength, because it is a byte length and not a record count. I considered going further, for example writing through a BinaryWriter over a MemoryStream or adding a small helper that copies and advances. The code's own repetition invites that. I am not doing it, because it would change how buffers are allocated and sized. BitConverter uses host byte order, and the existing comments say so. A rewrite could quietly change byte order or buffer length, and reviewers would then have to verify the wire format as well as the names. Keeping each BlockCopy call unchanged apart from its identifiers means each method's output is obviously the same.

There is one small structural cleanup. In the method that writes State and then the user-info bytes, the code assigns temp to p_r_byte just to copy it. I will copy temp directly and drop that alias. The offset still advances by temp.Length, so the result is the same. In the HistDataMonthRequest constructor, the comment explaining why Header is created first is wordy. I will shorten it so it states the point that matters: object initializers run after the constructor, so a ParamNum set there recomputes Header.Len. I want to confirm in the ParamNum setter that it still writes Header.Len before I rely on that wording.

The edge cases are about not disturbing anything around the renames. The sbyte casts such as (byte)cDevFrom and (byte)cPracticeStayRoleID must keep reinterpreting -1 as 0xFF. The three reserved zero bytes must still be written from a fresh array, not from cRsv. The buffer sizes must stay the same expressions: 16, 4 + totalLength + QUICKLYCONFIRM_INFO.ObjectSize, 4 + temp.Length, HeaderSize + 4, and 40 + ObjectSize. The existing comments about stQuicklyConfirmInfo needing to be set, and about RecordSize not being checked against record length, describe behavior I am leaving alone. They stay as they are.

Similar names appear in sibling message classes. These include positoin, nHappedCount, temp2, lst, tmpBuff, tmpBuff2 and tmpBuff3. I will rename them the same way: position, totalLength, temp, groupBuffers, buffer, confirmBytes and countBytes. That keeps the client consistent and the whole cleanup in one place. Where a sibling reuses a name like temp for a different purpose, I need to make sure the new name does not shadow or collide with an existing local in that method. Other files in the project probably use the same pattern too and should get a look.

A test should lock down the byte output, not the names. For each serializer, I would build an instance with distinct, known field values, including a negative sbyte, and assert the exact returned bytes and length. That covers the 16-byte query, MessageHeader, the maintenance record with its zeroed reserved tail, and a cloud user-info message with two records. Run against the current code first, those fixtures capture today's layout. After the rename they should pass without any change.